Construction plots sometimes get stuck or glitch. The scaffold stages are meant to swap at fixed points on a countdown, 12 seconds apart, and then the finished building appears. Today a swap only happens if a frame lands inside a very narrow slice of time. At low frame rates a stage can be skipped entirely, leaving the wrong scaffold in place. At high frame rates a stage can run on several frames, which can spawn the finished building more than once. Each stage, and the final completion, should happen exactly once at its mark, whatever the frame rate.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime while it is above zero. They then test whether myTimer sits in a narrow band, such as between 48 and 48.02, with similar bands at 36, 24, 12 and 1. Each band is 0.02 seconds wide. Whether a stage fires therefore depends on where individual frames happen to land, not on the countdown passing the mark.

There are two failure modes. If a single frame's deltaTime is larger than 0.02, which happens whenever the game drops below about 50 fps or hitches, myTimer can jump from above 48.02 to below 48 in one step. The swap never runs, and construction1 stays on the plot while construction2 never arrives. If frames are very short, several consecutive frames can land in the band, and the body runs repeatedly. The comment above the first check admits this by requiring the body to be safe to repeat. Reassigning positions and rotations is harmless, but the final step in buildThere calls Instantiate for the terrain and building parts, so repeating it can create duplicates. I have not checked what the buildHere completion path does after moving construction5. It could have the same problem.

The fix is to test for a crossing instead of a range. I save myTimer into a local prevTimer before the decrement. Each stage then fires when prevTimer is above its mark and myTimer is at or below it. Only one frame can satisfy that for a given mark, so every stage runs exactly once. I considered widening the band, but any fixed width still assumes a minimum frame rate and still allows repeats. I also considered a separate stage counter, but that adds state that would have to be kept in sync with myTimer and reset wherever the timer is reset. The one-frame local value is enough and keeps the existing structure.

Edge cases. A single huge frame could cross several marks at once, for example from 50 to 30. The checks run in order, 48 and then 36, so both swaps happen in that frame in the right sequence and the final positions match what sequential frames would give. Once myTimer reaches zero or below, the decrement stops and prevTimer equals myTimer, so no crossing can refire. The timer can also overshoot below zero on its last step; the mark at 1 is still crossed once. If myTimer is ever started at or below one of the marks, that stage will not fire. I still need to look at where myTimer is initialised to confirm it starts above 48.

Both branches need the same treatment. buildHere and buildThere each declare their own prevTimer before their decrement, and all five checks in each use the crossing form. The comment in buildHere about repeated firing becomes wrong, so I rewrite it to describe the single firing on the crossing frame.

A test should step the update with a controlled sequence of deltaTime values. A step of 0.05 straddling each mark must still trigger the swap. Steps of 0.001 through each mark must trigger it exactly once, which I would check by counting instantiated objects in the buildThere completion. One large step across two marks must leave construction3 at position1 and the earlier scaffolds at constPos. Further frames after the timer hits zero must produce no additional swaps or instantiations.